The example app's GridViewEx demo shows the grid, its columns and the context menu, but it never shows row filtering. Users of the library need to see how filtering is attached to a grid and its data list. Add a working filter to the demo, with room to see it.

Right now the demo builds the grid, wires up the context menu through `grid.ContextMenuManager`, and puts the grid in a 420 by 260 box through `AddBox`. Filtering exists in the library's Controls namespace but nothing in the example uses it. So I need to import `EvteTo.CustomControls.GridViewEx.Controls` and create a `FilterController` over `grid` and `list`. I'll make the first three columns filterable, pre-select only the first two, and set `FilterVisible` to true. That way the demo shows both ideas: a column can be allowed for filtering, and it can also be picked for filtering.

Showing the filter UI takes vertical space, and the extra editors probably need width too, so I'm growing the box to 520 by 290. The column indexes assume the grid has at least three columns by this point. I still need to check how the columns are built earlier in this method. A quick manual run should confirm that the filter row appears, fits in the box, and narrows the rows shown in `list`.